The CWorkInstallment coclass interface in the DRAVOLIN interop declarations carries the wrong GUID, the one belonging to CWorkInstallmentClass. It should use the default interface _CWorkInstallment's GUID, so that casts, QueryInterface and type identity resolve against the right COM interface. Its doc comment should also describe this correctly.

Right now the CWorkInstallment interface is declared with Guid EFE45324-4B9B-11D4-80B5-00B0D0119B1C, and its summary says it shares that GUID with CWorkInstallmentClass. That is not how a coclass interface works in interop: the interface marked with CoClass stands in for the default interface, so it has to carry the default interface's IID. Here that is _CWorkInstallment, which I expect is EFE45323-4B9B-11D4-80B5-00B0D0119B1C. I still need to check that against the _CWorkInstallment declaration. With the class's CLSID in place, any QueryInterface for CWorkInstallment asks the object for an IID it doesn't implement, so casts fail even though "new CWorkInstallment()" constructs fine through the CoClass attribute.

I'll change only the Guid value and the summary. The CoClass, ComImport and inherited interfaces stay as they are. CWorkInstallmentClass should keep the ...324 GUID as its CLSID, and I'll confirm that. A test should create CWorkInstallment, cast it to _CWorkInstallment and to CWorkInstallment, and call a member through each without an InvalidCastException. It should also check that typeof(CWorkInstallment).GUID equals typeof(_CWorkInstallment).GUID.